The OnGUI layout code in this options screen is cluttered with redundant casts. Rect arguments such as Screen.height*0 and Screen.width are wrapped in (float) even though they are already promoted to float or accepted as float. That makes the precise and easy control pages harder to read and compare with their sibling GUI scripts, which are being tidied the same way. I want these expressions written plainly. The labels and the Done and Back buttons must keep exactly the same positions and sizes on every screen resolution, and nothing else about the pages should change.

On both control-mode pages, the "More Precise but challenging" page and the "Less Precise but easy to play" page, the header label, the Done button and the Back button build their Rects with explicit (float) casts. Examples are (float)Screen.height*0, (float)Screen.width and (float)Screen.width*0. The cast adds nothing. Rect's constructor takes floats, so an int argument converts implicitly. The other Rect arguments are already multiplied by float literals like 0.77f or 0.12f. An integer times zero is zero whether it happens before or after conversion, and Screen.width converts exactly to float for any realistic resolution. The layout is therefore identical without the casts.

I could go further, for example drop the "*0" terms entirely or hoist Screen.width and Screen.height into locals. That would change the shape of expressions that are repeated across pages and make this tidy-up harder to check against the other GUI scripts receiving the same treatment, such as removing redundant ToString calls, extra parentheses and "* 1f" factors elsewhere. So I keep it to deleting the casts and leave every coefficient and every SendMessage target ("PageA", "PageB") untouched. The fontSize assignments near the label keep their (int) casts, because those truncate a float and are needed.

The one thing to be careful about is operator precedence. A cast binds tighter than multiplication, so (float)Screen.height*0 was float(height) times 0. Removing the cast turns it into an int multiply, then an implicit conversion, and the value is still 0. A useful check is to run the scene at two resolutions and confirm that the header label, Done and Back land in the same screen rectangles as before on both control pages.